In the city, the second skill slot on the main HUD is supposed to open the rankings screen. The social test suite has no check of this today. We want a test that opens the rankings, confirms the level ranking arrives from the server and lists the players, and confirms the camp filter narrows the list without asking the server again. Switching to another tab should request that tab's ranking.

The social tests already drive a GameRun with the "social.json" scenario, enter the world, click UI paths and then assert on run.Screen and run.ServerLog, as the earlier test that checks a Grid/5002 entry does. Nothing yet covers the rankings screen under UIRoot/chartsUI/. I'll add a Fact that clicks UIRoot/Mianface/skillCtrl__1, which in the city probably opens the rankings rather than casting a skill. Then it waits until Items/Item2 shows 夏侯超 and asserts that the client sent query_rank_info with type Level on pid 21 Misc. It also checks that Head/Chart reads 3 and that Item0 is 张飞. The scenario presumably serves three level entries in that order, so I need to confirm this against social.json.

The filter is the part that can go wrong. Picking Filter/Camp and then SelectCamp/Camp2 should drop 孙权, who is in another camp. 夏侯超 should move up to Item1 and Item2 should disappear. I'll assert that 孙权 is gone from the whole screen, not just from one slot. Filtering should redraw from the cached data, so I'll count query_rank_info requests in the server log and require exactly one. That catches a filter that quietly asks the server again. Short RunFor pauses let the dropdown open and the list redraw. Last, clicking Tabs/Money must send a Money query, which shows each tab asks for its own ranking. I'll attach the log and screen to the assertion messages so a failure is easy to read.